When a cursor is dragged past the edge of the trend view, the view scrolls to follow it, but the graph stays in Realtime. New data can then pull the view away from where the cursor took it. Any scroll, user-driven or cursor-driven, should switch the graph to Playback.

Right now the only way into Playback is OnTrendScrolled, and it is only wired to trendGraph.hScrollbar.ValueChanged. When the cursor is dragged outside the screen, the view moves on a timer until release. That move probably shifts the view without going through the scrollbar's ValueChanged, so Realtime is never left. Patching the drag-scroll path to call SetUpdateMode itself would tie mode logic into the graph code. Instead I'll have the trend graph raise a general scrollChanged event whenever its view scrolls, and subscribe the same OnTrendScrolled handler to it. Its comment should then mention cursor-following scrolls too.

One thing needs a look: a scrollbar scroll may now fire both events. Setting Playback twice should be harmless, but I should check whether UpdateModeChanged fires on the second, redundant call. The existing drag-past-the-edge test should also assert that GetUpdateMode and the mode reported through UpdateModeChanged are both Playback after release.